Saving an enquiry review for a quotation number replaces the earlier review by deleting it and then inserting the new one. If the insert fails, for example because the database refuses the write, the delete has already gone through and the quotation ends up with no review at all. Saving should be all-or-nothing: when the new review cannot be written, the earlier review must stay exactly as it was, and the user should see the database's error message instead of losing data without notice. The check list and PQAF save paths have the same need.

Right now the save handler calls objBase.myInsertUpdateDelete twice: first a delete from ENQREVIEW_GRG for the quotation number, then an insert of the new row. The form closes only if Ires is above zero. The two calls are independent. Nothing links them, so a failed insert leaves the table with the old row deleted and no new row in its place. I can't rely on myInsertUpdateDelete to share state between calls. Its signature takes only a SQL string, so I have no handle to wrap both statements in one unit.

I'll open my own OleDbConnection on GlobalClass.conGlobal, begin a transaction, and run both statements as OleDbCommand objects bound to that transaction. I commit only after the insert returns. Any exception triggers a rollback and a MessageBox with the exception's message, and the connection closes in finally either way. Keeping the Ires > 0 check after the commit means the form behaves as before on success and stays open on an error or zero rows. This matches the shape I'm using for the check list and PQAF saves. In PQAF, DeleteAlreadyExistData has to take the transaction so its delete joins the same unit. Adding a transactional helper to objBase would be an alternative, but inline commands touch less shared code. The SQL text and the escaping of qtnNo and allottedTo stay as they are.

One edge case: con.Open() and BeginTransaction sit outside the try, so a connection failure still propagates as before, and the catch is only responsible for statement failures. A test should pin down the failure path. Save a review once, then add a trigger that aborts inserts on ENQREVIEW_GRG with a known message, save again, and drop the trigger. The last message should end with that text, and the earlier review row should still be present unchanged. A normal save afterwards should replace it, as the PQAF and check list tests do.